ShellViewModel no longer builds: the save-session path and several other call sites across its partial files pass named arguments and enum members that the called methods and enums no longer declare. The code needs to compile again, and saving must still leave the session dirty whenever the cloud flush fails.

In the save path, after persisting the library catalog and bumping _scenePersistGen, the code calls SnapshotSceneLayoutToStore with persistCanonical: true and explicitUserSave: false. It then awaits FlushDeferredCloudSyncAsync(force: true) before MarkSessionSaved. Those parameter names are probably stale. The sibling paths are being moved to saveDisk and pushCloud, and the flush method's flag is now throwOnError. I won't add overloads that keep the old names alive. Instead I map each call by meaning. The snapshot writes to disk but does not push to the cloud itself, because the explicit flush right after it does that. The flush has to throw on error, since the comment promises that MarkSessionSaved is reached only after the cloud flush succeeds and that the changes stay dirty otherwise.

The same kind of drift shows up elsewhere in the class. There are the ActivateStudioSessionAsync and EnsureRuntimeAndConnectAsync arguments, the ShopeeVideo and AnimeDark/StudioLight enum members, and an ambiguous Application reference, so I fix those call sites too. A test should force the cloud flush to fail during save and check that MarkSessionSaved does not run and the session stays dirty. A second test should cover the success path and check that the session is then marked saved.